Touch gestures on the selected object behave inconsistently. Pinch, drag and twist are driven at the physics rate, so one rendered frame's touch movement can be applied twice or not at all, depending on frame timing. Pinching out and then back to the same finger spread does not return the object to its starting size. A fast pinch-in can flip the scale negative and mirror the object, and so can holding the shrink button. The object should respond to each frame's touch movement exactly once. A pinch should be reversible, and shrinking should never pass through zero.

Right now all of the gesture handling in EvenTouch runs in FixedUpdate. It reads Input.GetTouch and the touch deltas there, but those values only change once per rendered frame. When FixedUpdate runs twice in one frame, the same delta is applied twice. When it does not run in a frame, the movement is lost. The fix is to move the whole body into Update. I am not patching this with a Time.deltaTime correction: the deltas are per-frame quantities, so reading them once per frame is the natural match. The held-button rotation already multiplies by Time.deltaTime, so it stays correct under Update. The held scaling adds a fixed 5% per call, so it becomes per rendered frame, which is what its comment already claims.

The pinch factor is 1 + offset / tempDistance, which divides by the current span. Going from 200 to 220 gives about 1.09, and going back from 220 to 200 gives 0.9, so the round trip does not cancel. Worse, on a fast pinch-in the offset can exceed the new span, and the factor goes negative. I am dividing by lastDistance instead. The factor then becomes exactly newSpan / lastSpan, so successive frames telescope and a round trip returns to the start. It also stays positive as long as the span is positive, so the object can no longer mirror.

There is a separate problem with the early return. A touch outside cameraViewRect clears currentEventState, but it leaves IsFirstFrameOfTwoFingers alone. A later two-finger gesture could then compute its first delta against a stale baseline. I am setting that flag to true in the early return so the next gesture starts fresh.

For held shrinking, both the isScaleSub branch and the initial 1% step in the PScaleSub coroutine subtract without any limit. I am guarding them with a check that localScale.x is above a tenth of tempScaleOrigin.x. The check runs before the subtraction, so the scale can still end a step below that tenth, but it never reaches zero. It only looks at x, which probably suffices for the uniform scales used here.

Similar changes are needed in EvenTouch_new, which has the same FixedUpdate loop, the same pinch divisor and the same clamp issues, and in TouchCtrlUI, which has the same FixedUpdate loop. Tests should pin down four things. First, a steady spread multiplies the scale by the last span over the baseline span. Second, pinching out and back restores the original scale. Third, a fast pinch stays positive at the span ratio. Fourth, a held shrink ends between a twentieth and a tenth of the starting scale. A twist should also rotate once per frame, not a varying number of times.